The host-migration test ChosenPeerBecomesHostUnlessItLeftAndOthersGoToTheMenu builds its scene by hand instead of the way a real multiplayer game is hosted. It should run against the same multiplayer setup players get, so that it checks real migration behaviour and not an artificial fixture.

Right now the test calls Scenes.Managers() to get a MyNetworkManager and then builds a bare MissionScene(false). That setup doesn't match how a multiplayer session is actually started. I'd rather go through MissionScene.Host with the "multiplayer" mode and the "OldCity" scene. For that to work, Host itself has to build the arenas when the mode is "multiplayer" and keep using BuildOn(scene) for every other mode, so the single-player callers don't change.

Host starts a server, and this test is about a client losing its host. So right after hosting I take NetworkManager.singleton and call NetworkServer.Shutdown(), and only then attach MyNetworkMigrationManager, set up the peers and trigger LostHostOnClient. The test should keep proving the same outcome: the chosen peer becomes host unless it has left, and the other peers go back to the menu. I also want to confirm that nothing left running by Host affects the migration result.